When a dragged piece is dropped below the bottom bar, it animates into place and can no longer be dragged. However, the cursor stays hidden and drag-end listeners are never told the drag finished. After the drop, the cursor should reappear and the up event should fire, as on a normal release.

Right now, when the dragged object's new world position falls below the top of the "bBottom" renderer bounds, the code destroys the Drag component and tweens the object to a fixed spot. The existing comment explains the consequence: with Drag gone, its OnMouseUp will not snap the object back to oldPos. That handler is probably where the cursor is made visible again and ActionUpEvent is raised. So in the drop branch neither happens, and the cursor stays hidden while any listener waits forever.

I'll restore the cursor and invoke ActionUpEvent, null-checked, inside that branch before Destroy runs. That keeps the drop as the point where the drag ends. The other route would be routing through OnMouseUp, but that would snap the object back to oldPos, which is exactly what the drop must avoid. The test should assert that the cursor is hidden before the drag and visible after the drop, alongside the existing position checks.